The diagnostic view model still refers to the old logical-port name `ethernet_TLN`, which the renamed `ConnectionData.LogicPort` no longer has. Ping must still be offered only for devices on the Ethernet port, and trace logging must keep resolving to the project's common log.

Today `DeviceUnderDiagnosticViewModel` sets `IsPingAvailable` by comparing the device connection's `LogicalPort` against `ConnectionData.LogicPort.ethernet_TLN`. The `LogicPort` members are being renamed across the project: other files now use `Ethernet`, `Serial`, `UPK300`, `UPKmini` and `SiUSB`. So this comparison has to move to `LogicPort.Ethernet`, and the comment above it should say "Ethernet logical port" to match. The rest of the constructor stays as it is, including the subscription to `Transport.RespTimeout`.

The same class calls `Log.TraceException` in that subscription's error handler. Some files now bring in another `Log` (one uses `Log.Core`, and the new DevicesManager calls `Log.WriteStringToLog`), so the bare name `Log` is probably ambiguous here or points to the wrong type. I want to add a `Log = Norberio.Common.Log` alias inside the namespace rather than fully qualifying the call, which keeps the call site unchanged. A test should check that ping is available for an Ethernet connection and not for any other port.